In the lookup dialogs, double-clicking a row can hand the chosen record to the calling form twice, because one double-click fires more than one selection event. The caller should receive the selection exactly once per dialog, so it never processes a duplicate result.

Right now u_SeleccionaRegistro finds the matching entity for the current row and builds a one-item list. When a match exists (IsExiste here), it calls ParametroDelegado with that list and true, then calls u_CerrarFormulario. A double-click probably raises two grid events that both end up in this method. Closing the form does not stop the second call, so the delegate runs twice. The simplest fix is a per-instance flag, IsRegistroPasado, set just before the delegate call and checked at the top of the method. I set it only when a match is found, so the "no match, dialog stays open" path can still retry. Unhooking one event handler might also work, but the flag guards every entry point the same way. I apply the same flag to every lookup form that follows this pattern, because they share the flaw.

A test should double-click a row and check that ParametroDelegado fires once with one item and true. It should also check that a row with no match still leaves the dialog usable.